The lazy setup of the common "in" animator in UIBase has awkward names (isIn_Animator, isIn_Controller) and an extra temporary variable. This makes a simple step hard to read. Tidy it up so the intent is obvious and the behaviour stays exactly the same.

When _commonInAnim is null, the current code loads the "Commonpanel_Controller" RuntimeAnimatorController through ResourceManager. It instantiates a copy of that controller and adds an Animator to PlayCommonInAnimatorObj, or to gameObject if that is null. It then assigns the controller to a local tempAnimator and only afterwards copies it into _commonInAnim. The name isIn_Animator is misleading because the value is a controller asset, not an animator. The temporary variable adds nothing. I will rename the values to controllerAsset and controllerCopy, assign AddComponent's result straight to _commonInAnim, and set its runtimeAnimatorController from there.

Behaviour must not change. The same asset is loaded, a copy is still instantiated so the shared asset is not modified, the same target object gets the Animator, and _commonInAnim.enabled = true still follows. I am making the same small clean-up in AssetBundleLoader, where abLoader was only an intermediate for _assetBundleManifest. A quick check should confirm the panel still plays its common in-animation and that the Animator lands on the right object both when PlayCommonInAnimatorObj is set and when it is null.